Every layout offset built from the shared padding constants (Constants.Padding, Padding2, PaddingDoubled) needs an explicit (int) cast before it can be passed to ConstraintSet.Connect as a margin. That is noisy and easy to get wrong. The constants should work directly as integer pixel margins.

Right now this view connects its title's top edge to the parent with a margin of (int)Constants.Padding. The same cast shows up throughout the other views and controllers on Padding2 and PaddingDoubled. The cast is only needed because the constants are probably not typed as int. Rather than keep casting at each call site, I plan to make the padding constants integer pixel values at their definition, then drop every cast. Any call site I miss will then still compile, since it is just a redundant int-to-int cast, so a sweep across the project for "(int)Constants." still needs doing.

Precedence needs a check. In expressions like (int)Constants.Padding2 - 1.dp() and (int)Constants.PaddingDoubled * 2, the cast binds only to the constant. So with integer constants the arithmetic gives the same result without it. The constant's definition also needs a look to confirm that changing its type does not alter the value. For example, if it was computed from a density, rounding instead of truncating would shift layouts by a pixel. A test should pin the resulting title top margin and the other margins to their current pixel values.